The local name `armoryCount` in the map screen's tutorial-hint picker reads like a count of armory items. It actually holds how often the armory hint tutorial was completed. Readers can confuse it with equipment counts used elsewhere, so it should say what it holds. Behaviour must not change.

In DisplayTutorialHints, `armoryCount` is filled from GetTutorialCompleteOccurence(ETutorialSteps.ArmoryHint). It sits next to `xpBarHintCount`, which comes from the same kind of call for the XP bar hint. The two counts are compared with `<=`, so the less-completed hint is picked and a tie goes to the armory hint. The name is the only problem: "armoryCount" suggests the size of the player's armory. A similar name in the rate-game code holds a crafted-equipment count, so the confusion is real. Renaming it to `armoryHintCount` mirrors `xpBarHintCount` and makes the pair read the same way.

This is a pure rename inside one method. The comparison, the operand order and the tie rule stay exactly the same, and the comment's example still holds. The rate-game local gets its own clearer name alongside this. No new test is needed for this rename.